Two "Datei" import paths have no coverage and need to be pinned down. The first is "Daten importieren" of a Kassenbuch from another Access database. Imported bookings must keep their section, position and account, matched by name, and also their VAT rate and statement number. The sample booking that lacks those two values must still come across.

The second is the GAUDEAM Excel import when the club kind is Dravidor/Wingolf. Opening the form on a brand-new database must find a member table it can use, and "kopieren" must actually add the members read from file A.

Both are everyday migration steps, and silent data loss there is costly.

Neither flow has a test in DateiJobsTests. The existing tests there drive the main form through `InMain`, `CallMain` and the `Dialogs` helper, and I want the same end-to-end style here rather than calling import routines directly. Much of the risk is in the glue: which radio buttons select what, the file dialog, the second OK press that runs the import, and the messages it shows.

For the Kassenbuch import I build the source from the database itself. `NewFileDatabase()` gives me a fresh file, which I copy to Alt.accdb in a temp directory. I open it with `DBOpenMyADODBConn` and rename every Abschnitt to 'Alt' so the imported rows are distinguishable from the target's own section. I then insert one booking with Steuersatz 19, Auszugsnummer 7, Position 3 and Konto 2. In frmDatei_DatenImport I choose `radAccess` and `radKB` and feed the path through `OpenFileDialog1`. The second OK click should show exactly "Datenimport|FERTIG!".

The key assertion joins Kassenbuch to Abschnitt, Position and Konto and compares names, not IDs. IDs in the target need not line up with the source's, and resolving by name is the behaviour the import has to preserve. Filtering on `Abschnitt.NameI = 'Alt'` keeps the target's own sample booking out of the result. The expected text covers both imported rows. The sample "Übertrag vom Vorjahr" booking reads Anfangskassenstand/Girokonto with 0 for VAT rate and statement number, and the new one reads Spenden/Sparkasse with 19 and 7. That checks the booking without those values survives and the one with them keeps them. Ordering by Folge makes the result stable.

For GAUDEAM I write a minimal workbook with ClosedXML. It has the three sheets the form reads, "Persönliche Daten", "Bundesdaten" and "Adressen", and only the header cells plus one member: ID 101, MNr 5, Müller, Hans, status Philister. The club kind is normally derived at startup, so the test sets `GloDravidor` and `GloWingolf` directly. It resets both in a `Finally` outside `InMain`, so a failing assertion cannot leak the club kind into later tests.

On a new database I open the form via `CallMain("GaudeamImport")` and check that `laNoWingolf` is hidden, meaning the form accepts the member table it finds. I uncheck `CheckPhilisterverein`, read file A through `OpenFileDialogExcel`, press `btnCopy`, and expect Mitglieder to contain exactly "5|Müller|Hans". If that label shows, or the copy adds nothing, the import code needs a fix. I still need to look at how a new database provides the member table for this club kind, and at whether the Kassenbuch import carries Steuersatz and Auszugsnummer and maps the foreign keys by name.

Other edge cases are worth keeping in mind without over-asserting. The empty "Adressen" sheet and the sparse columns should not stop reading. Umlauts in names and sheet titles must round-trip. Both tests close their forms so later tests find no leftover open forms.